When an existing set of versions is endless (it runs up to the maximum date), computing a free range for a new version still goes wrong. The code that handles a range ending inside the versions runs anyway, and so does the code that places the range after the last version. An endless timeline has no room after it, so neither should apply.

Today the guard compares `lastend.Date` with `Defines.MaxDate`. If `MaxDate` has a time-of-day part, which is probably the case, a date-only value can never equal it. The check then never fires, and the "end lands inside some version" logic runs even for endless spans. There is a second problem. The "add behind" block, which sets `start = last.Effectivity.End.AddDays(1)`, sits outside the guard completely, so it runs for endless spans too. With an end at or near `MaxDate`, adding a day makes no sense and can overflow `DateTime`.

I will compare against `Defines.MaxDate.Date` so that both sides are dates, and move the add-behind block inside the same guard. I will also update the comment to say the guard covers that block. Adding a separate MaxDate check only to add-behind would duplicate the condition, and having one finite-end guard keeps the intent clear. The similar method in the other file that uses `effTotal` needs the same two changes. Tests should cover three cases. First, an endless last version, where neither branch should produce a range. Second, a finite last version with `range.End` at or past the total end, which should still get a range starting the day after `last.Effectivity.End`. Third, the case where `end` equals that start.